When a mapped cell can't be written onto a record during import, the error is only traced and the row is still inserted with missing or partial values. Such a row should fail on its own and be reported like an insert error, not silently imported incomplete.

Today SetValuesFrom catches any exception while setting a mapped cell, writes its message to Trace and carries on. The caller cannot tell that anything went wrong. In the import loop it then goes straight to CreateMediaElem, so a half-filled record is inserted. The report never mentions the bad cell. I keep the Trace.WriteLine and rethrow, so the failure reaches the caller, and I update the summary to say the method throws when a cell can't be set. I could have returned a success flag instead, but that would change the signature. An exception also already matches how the null-record case behaves.

Both callers then need a try/catch. On the insert path, a failed row writes an "Insert error" line with IdNumber and type, increments insertErrors, and continues, so only that row fails. On the skip path, the element is filled only to read IdNumber. There I append the message and still report the row as Skipped, since a missing IdNumber shouldn't abort the run. I should check for any other SetValuesFrom callers. A test should pin down that an unsettable cell gives exactly one insert error, no insert, and a run that goes on to the next row.